The product-control tests only pretend to show a carousel page. They build the view themselves from the carousel's item template, set its binding context and parent by hand, and then run view-model commands directly, such as the add-schedule command. Nothing the user really does is exercised: no tab is tapped, the carousel never moves, and the add-schedule button is never pressed. Bugs in tab switching, in carousel-driven view creation, or in the button wiring can therefore pass unnoticed. The tests should reach each page and start each action the way a user does.

Today ShowCarouselPage finds the first CarouselView under the page. It asks the DataTemplateSelector for the template that matches the item of the requested ProductControlPages kind, creates the content, and assigns BindingContext and Parent itself. That whole view is invented by the test. The schedule test then calls AddScheduleCommand.Execute() on the view model, or goes through Tap with a lambda that does so. This skips the header button and the binding that ties it to the command. It also skips how the view behaves when the carousel really creates and activates it. The maintenance view shows this matters: a view that read productController.Disposable in its constructor rather than inside WhenActivated would keep a stale disposable, and only real activation brings that out.

Instead, I find the index of the wanted kind in ItemsSource. I click the Button at that index inside the page's ScrollableTabSelector, then wait for a T whose Parent is the carousel, with Position equal to the index and BindingContext equal to CurrentItem. This relies on the tab buttons being in the same order as ItemsSource, which probably holds but is worth checking. I use WaitForView rather than an immediate lookup because the carousel creates its views asynchronously.

For adding a schedule, I take the ListView's HeaderElement through IListViewController and Press the element named "AddScheduleButton" in it. I then wait for EditSchedulePage instead of calling the command. Descendants now delegates to RunningApp.Descendants so both test files share one walker. The other test file gets the same rewrite, plus a ListHeader helper. Its toggle step probably has to go through the UI too. Each test should pin down that the view shown belongs to the tab that was tapped, and that pressing the header button opens the edit page.